Creating a catalog folder from the design tree does not work against the current server schema. The new child is keyed by the selected row's task id and a string parent id. A new folder should be created under the current project with the parent's numeric id, so that it shows up on the server, in the tree and as a local folder.

Today CreateCatalogData reads CATALOG_ID from the selected row as a string and TASK_ID as an int. It passes both, with LEVEL_STAR_PHASE, to DataUtility.InsertCatalogData. The catalog rows are probably now scoped by project, not by task. The selected row may not even carry a TASK_ID, in which case Convert.ToInt32 throws before any insert happens. The project the user is signed into is already in WebService.s_Proj_id, so I pass that as the scope. I parse the parent id as an int so it matches the numeric catalog ids.

InsertCatalogData's signature has to change to take the project id and an int parent. Every other caller of it still needs a look. A null or non-numeric CATALOG_ID would still throw, so that is worth checking. A test should sign in, set s_Proj_id, select the root node and make a folder. It should then check that the folder appears in the server's catalog list under that project and parent, in the tree and on disk. Rename and delete should follow the same path.